Nothing checks that, at an inn camp, a teacher created earlier at another location stays out of the offered teacher list, or that picking the first entry trains the local teacher's skill. We want this pinned down so training never teaches a skill from elsewhere.

The riskiest part of teaching at a camp is that the list the player sees and the entry that `Train` acts on could disagree. If `TeacherList` filters events by `CurrentLocation` but training indexes into an unfiltered set, or the reverse, then choosing index 0 would teach whatever event was created first, even one at another location. I am not changing any other code here. I want a regression test that covers this, and I still need to look at how `CampStay` builds its list and resolves an index to confirm the two paths match.

The test sets up a single town at index 0, made current. It creates a Bows teacher at location 1 first and a Stealth teacher at location 0 second, so the local teacher is not first in creation order. It asserts that `TeacherList` returns only Stealth, then calls `Train(0, [])` and checks that `Gain[0]` is Stealth. Using `FixedRandom(false)` keeps the outcome deterministic.